The flow-control code that works out how long to pause between packets is more verbose than it needs to be, which makes it harder to read during the wider tidy-up. The calculation should read as one direct expression, and its results must not change.

The method takes the packet length plus agentNetworkConfiguration.HeaderSize and multiplies by eight to get bitsToSend. It takes the smaller of MaxBearerBandwidth times NetworkUtilization and MaxReceiverBandwidth as the effective receiver bandwidth. It then divides, scales by 1000 and casts to int. That result goes into millisecondsToSleep, which is returned on the next line and never used anywhere else. The local adds nothing, so I return the expression directly. The other two intermediates stay because they name real concepts and keep the formula readable. Collapsing everything into one line would hide that.

This is purely a readability change. The arithmetic, the order of operations and the truncating int cast stay exactly as they are, and so does the comment about zero bandwidth or zero utilization. Existing tests of this calculation should pass unchanged. A quick check that a known packet length and configuration still give the same millisecond value is enough to confirm nothing shifted. The other cleanup in the project is separate and probably needs its own look.